Names containing the Russian letter "Ё"/"ё" (for example Фёдор, Алёна, Артёмович) are rejected during registration. First, middle and last name fields show the "no less than 2" error even though the name is valid. Users with such names cannot finish signing up. These letters should be accepted in all three name fields, like any other Cyrillic letter.

Each of the three name checks requires both NameValidator to pass and the value to match "^[А-Яа-я]+$". This applies to FirstName always, to LastName only when IsFromCard is set, and to MiddleName in its else branch. The character class uses the ranges А–Я and а–я. In Unicode, "Ё" (U+0401) and "ё" (U+0451) lie outside those contiguous blocks, so any name containing them fails the regex and gets AppResources.ErrorNoLessThan2. The comment above the LastName check says exactly this: "Ё"/"ё", spaces and hyphens fall outside the range.

The smallest fix is to add Ё and ё explicitly to the class in all three patterns, so it becomes "^[А-Яа-яЁё]+$". I considered \p{IsCyrillic}, but it would also admit Ukrainian, Serbian and other letters, which widens the rule more than intended. Spaces and hyphens stay rejected; whether double-barrelled names should pass is a separate decision. The LastName comment will then be partly stale, since Ё/ё will be accepted, and I should update it. NameValidator itself probably needs a look too, because a name that passes the regex could still fail there. Tests should check that Фёдор, Ёлкин and Артёмович pass in each field, and that Latin letters, hyphens and spaces still produce the error.